The snip window has a handful of bugs. A recorded GIF is always uploaded as a still image, so it never goes through the GIF path. Saving with a .tif extension writes a bitmap rather than a TIFF. Finishing an upload can throw if the timer has already been torn down.

In the btnOpen menu, the "Open … Link" items for FTP, Dropbox, Google Drive, OneDrive, S3, Web Request, FST and Imgur only copy the link. They should open it. The copy items for Flickr, ImageShack and ImgBB are wrongly labelled "Open". Users get the wrong action or the wrong file.

Before the upload is kicked off, `is_image_snip` is set to true unconditionally. The comment there says that flag sends the image through the per-service path instead of the GIF path. So even when a GIF has been recorded, the GIF branch is never taken. The check for whether a GIF exists is already at hand: `giffile` is probably empty when nothing was recorded. I'll derive the flag from `this.giffile == ""` rather than hard-coding it. The comment needs rewriting to describe both outcomes. I still need to confirm that `giffile` is initialised to an empty string and never null, because a null would make the comparison false and route a plain snip down the GIF path.

The save routine switches on the extension, and the ".TIF" case passes `ImageFormat.Bmp`. That is a copy-paste slip. The file gets a TIFF name but holds bitmap data. The fix is to pass `ImageFormat.Tiff` there. The default case keeps saving BMP.

After a successful upload, the status text becomes "Uploaded!", `delay` becomes 10000, and `timer.Enabled` is set to true. The elapsed handler probably closes and clears the timer. The upload also runs off the UI thread. So by the time this line runs, `timer` can already be null and the enable throws into the catch block, which then reports an upload that actually succeeded as a failure. A null check before enabling is the minimal guard. I'll add a comment fragment about finishing or the elapsed handler having closed the timer. Setting `canRetry` still happens either way. A lock would be heavier, and nothing suggests the race needs more than this.

The btnOpen menu items named `copy…ToolStripMenuItem2` are labelled "Open" but are wired to the copy handlers. Flickr, ImageShack and ImgBB have their own separate open items. I could write eight small open handlers. Instead I'll use one handler that maps the sender to the matching link field: `ftpLink`, `dropboxLink`, `googledriveLink`, `onedriveLink`, `s3Link`, `webrequestLink`, `imggurLink`, and `fstLink` as the fall-through for the FST item. I'll keep the field names as they are, even the unclear `imggurLink` spelling. A Tag-based lookup was another option, but comparing against the designer fields keeps everything in one readable place.

The handler has to cope with a service that hasn't produced a link yet, or produced an error string. So it opens only when the link is non-null and starts with "http", compared case-insensitively via ToLower, and it starts the link with `Process.Start`. All eight designer assignments then point at this handler. The original copy handlers stay for the `…1` items.

Separately, the copy items for Flickr, ImageShack and ImgBB already call copy handlers but carry "Open" text. Their Text changes to "Copy Flickr Link", "Copy ImageShack Link" and "Copy ImgBB Link", and their handlers stay the same.

Tests should cover several cases. Each btnOpen item should launch its own service's link. The FST item should launch `fstLink`. An empty or non-http link should launch nothing. A .tif save should produce a real TIFF. A recorded GIF should take the GIF upload path while a plain snip doesn't. Completing an upload after the timer is gone should still report success.